The background-and-back tests in the game test suite drive the activity's lifecycle directly: they call its pause, stop, start and resume methods by hand. That skips the path a real device takes, where the window loses focus and regains it, and the platform layer reports this. So the tests can pass even if the focus-to-lifecycle wiring is broken. The tests should exercise the real focus path end to end, with the analytics session events still going through the Renvario bindings.

Right now J54 calls PerformPause, PerformStop, PerformStart and PerformResume on GameRun.Activity inside GameRun.OnGame. The shared Resume helper does the same with just PerformPause and PerformResume. Both go straight to the host activity. The layer that turns a focus change into those calls never runs, so a regression in how the host maps focus to pause and resume would go unnoticed. My plan is to have J54 call Resume() and have Resume drive the focus itself. MonoGame keeps its platform object in a non-public instance field, Platform, on Microsoft.Xna.Framework.Game. I'll read that field from MiramagiaGame.Instance by reflection, then set the platform's IsActive property through reflection as well. That is the property SDL's focus events end up setting. The Platform field isn't public, so reflection it is, and that needs a using for System.Reflection.

I set IsActive to true, then false, then true, each step inside its own GameRun.OnGame call. The first true is there so that the next two steps are real transitions and not no-ops, whatever state the game is in. The loop variable is captured per iteration by foreach, so each lambda sees its own value. Whether a focus loss produces both onPause and onStop, and a focus gain both onStart and onResume, depends on the host wiring; I should check that before relying on the comment. After Settle, the test still needs to show no GameError and OverlayOverviewMode still top-most.